The month-column loop in the cash count view and the cell comparison helper `IsTheSameCellValue` use placeholder local names (`str1`, `cell1`, `cell2`). These say nothing about what the values are, which makes the code harder to read and review. Give them names that describe their role, such as which month column is being set up and which cell sits above the current one. Behaviour must not change.

The loop that sets up `DvCashCnt` runs `i` from 1 to 12. It builds a string from `i`, adds a leading "0" when the string is one character long, and uses that string to look up a column. It then sets that column's header to its name plus "월", its width to 55, and its display index from `idx++`. The local holding that key is called `str1`, which hides the fact that it is the two-digit month column name. `IsTheSameCellValue` reads `grd[column, row]` and `grd[column, row - 1]` into `cell1` and `cell2`. It returns false if either value is null, and otherwise compares the two values as strings. The names don't say that the second cell is the one directly above the first.

I'll rename `str1` to `monthColumn`, and `cell1`/`cell2` to `cell` and `cellAbove`. I'll keep the rest as it is. I could restructure the padding with a format string, but that is a change to logic, not to naming, and the task is readability only. These are locals, so nothing outside the two methods needs updating. The null check, the string comparison, the indexer lookups that can throw (the existing comment says the catch reports those), and the `idx` display ordering all stay the same. A test should still confirm that months 01–12 get headers ending in "월" at width 55, and that `IsTheSameCellValue` returns false when either cell is null and true for matching string forms.